The API model classes are full of local variables that are declared and never read. Examples include `sErrorMessage` strings that nothing fills, request and response messages built and then ignored, view objects that are never used, and services fetched from the factory and then dropped. They make each method look like it depends on more than it does. They add compiler warnings and hide the few locals that matter. Remove these dead locals across the API models so each method shows only what it really uses. What every endpoint returns must stay the same.

Many methods in this class begin with the same few lines: `string sErrorMessage = string.Empty;`, a fresh `SystemParametersRequestMessage` and `SystemParametersResponseMessage`, and sometimes an `APISystemParameterView` and a `SystemParameterView`. Nothing after those lines reads them. In `GetGratuity`, `GetPT`, `GetPF`, `GetESI` and `GetETDS`, the service call builds its own request. In `GetETDS` it does this inline with `new SystemParametersRequestMessage()`, so the outer `request` and `response` are plainly dead. The same pattern shows up in `GetComponents`, `GetLoansDetails`, `GetDeductionsDetails`, `GetEarningsDetails`, `GetPayFrequency`, `SavePayFrequency` and the try blocks of the monthly, daily and message-board fetches.

There is no single root cause. These are leftovers, probably from copying one method to start the next. The cost is noise. A reader cannot tell whether `sErrorMessage` is meant to be filled somewhere. Each dead local also adds a compiler warning, and that buries the warnings worth seeing. The sibling model classes have the same problem, so I'm cleaning them in the same pass rather than leaving the folder half done.

I'm deleting the declarations outright. I considered keeping them and discarding them, or suppressing the warnings, but that keeps the confusion. I'm also not wiring `sErrorMessage` into anything. That would change behaviour, and this is meant to be a pure cleanup. I'm keeping every local that is actually used. In `GetPreferencesDataFromTemplate`, `sErrorMessage` stays because it goes `ref` into `LoadPreferencesFromXML`. That is the case I must not sweep up by pattern-matching on the name. In `GetPayFrequency`, `msgResponse` stays because the lines after it use it.

The risky removals are the ones with a right-hand side that does work, not just a constructor of a plain data structure. `GetComponents_ToExport` fetches an `EarningService` from `Factory.GetObject`. The save path in `SavePayFrequency` calls `FPayDate.DateToInt` twice for `iLoginDate` and `iLoginTime`. `GetEtdsFields` builds a `ListMasterDS` and a list. The `SystemParameterView` constructors may do more than assign fields. I'm treating the factory lookups and `DateToInt` as side-effect free, but I still need to check that `Factory.GetObject` only resolves and constructs, and that these constructors don't touch shared state. If any of them registers or caches something another method relies on, it has to stay. In `SavePayFrequency`, `dDATE` was only feeding those two ints. After they go it is probably unused too, so I'll check whether it should go as well.

Each removal is local to one method body. The compiler is my main check. If anything later in a method still names `request`, `response`, `modelView`, `sError` or `etdsModelRevision`, the build fails. So a clean build shows nothing live was deleted. The other model classes need the same treatment in the same spirit. That covers the settings-service lookups in the swipe and holiday helpers and the leave-service lookup in `GetAttendanceCount`, whose summary comment mentions that service, so the comment has to drop that sentence too. It also covers the unused `Users` and `Global` instances in the profile code and the scratch lists in the timesheet save.

For testing, there is no new behaviour to assert. What matters is that outputs don't move. The build should succeed with fewer unused-variable warnings. The existing tests or endpoint checks for components, loans, deductions, earnings, pay frequency save and load, and the Gratuity, PT, PF, ESI and ETDS preference exports should return the same data as before. For `SavePayFrequency`, a test should confirm that a new default pay frequency is still named "Default_PayFrequency" and is still flagged as default. That branch is where I removed the date conversions.